The image burn dialog misbehaves in several ways. A start is accepted whenever the path is longer than 8 characters, even if no such file exists. An image that fit a DVD is still accepted after the medium is switched back to CD. After a cancelled copy, a second start with a newly chosen image still burns the first image. Errors while setting up a job, copying the label form or writing the preview request are silently swallowed. Start should accept only a real image that fits the current medium. It should burn the image chosen for that start, and report failures instead of hiding them.

In btn_start_Click the only test that an image was chosen is tb_pfad.Text.Length > 8. A typed or stale path of a non-existent file passes if it is longer than 8 characters, and a short but valid path fails. The size limit is probably enforced only when the file is picked. Nothing at start compares the file against pg_datenmenge.Maximum, so changing the media type afterwards goes unchecked. I'll replace the length test with File.Exists(tb_pfad.Text). Then I'll compute the size in whole megabytes (Length / 1024 / 1024) and compare it with the current pg_datenmenge.Maximum. If it is larger, I show RStatusSprache.Image_FileTooBig and return before any folder is created. The folder dialog elsewhere gets the same treatment with Directory.Exists and a directory size, so both dialogs agree.

The wrong-image-after-cancel bug comes from _ISOFile. Every start click appends tb_pfad.Text to the list, but the job files always read element 0. After a cancelled first attempt, the second start adds the new path at index 1, and the job still names the first image. I could make the job writer take the last element instead. But the list is also handed whole to CopyFiles, which would then copy every image ever chosen in this dialog. Clearing _ISOFile right before adding keeps the list to the one image of this start. That makes element 0 correct and the copy minimal.

Setup failures in the start handler land in an empty catch (Exception). The dialog just stays open with no hint. I'll catch the exception and show ex.Message under RStatusSprache.MsgBox_DirError. The dialog should still stay open.

In the copy-complete path, File.Copy of formular.std to "<job>.std" has no overwrite flag. A leftover file from an earlier attempt with the same ZeitDatei makes it throw, and that exception is swallowed. A cancel followed by a restart is exactly that case. Passing true for overwrite in both branches, the ApplicationData template and the working-directory template, fixes it. The comment in the preview cleanup about avoiding an overwrite conflict then no longer explains anything, so I'll trim it.

The two preview handlers write the label request with jrq and call jrq.Close() inside the try. On an exception the writer is never closed, the catch is empty, and the code goes on to open a Preview of a jpg that will never appear. I'll move Close into a finally, and in the catch show the error and return so no preview is attempted. I still need to check how jrq is declared and assigned before the try. If the constructor itself can throw, jrq may be null when the finally runs.

For tests, the cancel scenario should re-enter tb_pfad with a second image (a2.txt) before the second start. It should then assert that the only job's ImageFile line points at a2.txt under the job folder. The size scenario should pick a too-big file on CD and get the message. Next it picks a file that fits once DVD is selected, switches back to CD and starts. That must give a second "File size too big." and no job within a short wait. Finally it picks the small image and expects the usual job lines. A test pointing tb_pfad at a non-existent path, or at a short real path, would also pin down the new existence check.